On the import receipt list page, clearing the send date or receive date and saving fails, because the update comes out malformed when the field is empty. Posted rows are also still processed when the save area is disabled. Empty dates should save as null, and a disabled save should change nothing.

The update builder appends a clause for Send_date and Receive_date. When ImportReceiptList5 or ImportReceiptList6 is "null" or blank after trimming, it formats the raw value straight into the clause. For the literal "null" that happens to work. For an empty or whitespace-only value it produces a bare "Send_date =" or "Receive_date =" with nothing after it, so the SQL breaks. Both of those inputs mean "no date", so the simplest correct fix is to always write the literal null in that branch rather than reformatting the input. The non-empty branch stays as it is.

Separately, the block that parses recvJSON and builds the entities runs whenever the JSON is non-empty, even when divsave is disabled. Disabling divsave probably means the user is not allowed to save in the current state. I'll also require !divsave.Disabled in that condition so nothing is imported in that case. Tests should cover an empty and a whitespace-only date each producing "=null". They should also check that a disabled divsave with non-empty JSON performs no update.